Nothing checks that countersigning a .p7m whose envelope does not embed its signer's certificate keeps the earlier signature. Such envelopes occur in practice. Countersigning must still produce a file with both signatures and the unchanged original content, and a test should guard this.

The existing test signs a PDF, then countersigns the resulting p7m with luigi through FirmaDigitale.firmaFile. It checks that the name stays "atto.pdf.p7m" and that VerificaP7m returns the original bytes with 2 signatures. Every envelope there still carries its certificates, so nothing covers the case where an earlier signer's certificate is missing. If firmaFile rebuilds the envelope by matching existing SignerInfos to embedded certificates, it could quietly drop a signer it cannot match. I extend the same test rather than writing a new fixture, since the p7m already exists at that point.

To build such an envelope I use CmsSignedData.ReplaceCertificatesAndCrls. I pass an empty "Certificate/Collection" store for both certificates and CRLs and null for attribute certificates, then write the result back over the p7m. Countersigning that file with luigi must still give the original bytes and 2 signatures. Luigi's certificate comes back with the new signature, but the first signer's does not. So VerificaP7m still needs a look, to confirm it counts signers without requiring every certificate. The usings for ArrayList and the BouncyCastle X509 store types probably need adding too.